The OPC UA manager's startup settings do not keep their own values. Every getter and setter goes straight to the prototype, so a value set on the manager is never held by the manager itself, and a read can return something other than what was just written. The manager also cannot be created by the context under its fixed id the way the other single managers need to be. Separately, the server restart is flagged for failed changes rather than for changes that were rolled back. Settings should round-trip on the manager, the context should be able to build it, and a rolled-back change should mark the server for restart.

Right now the manager class declares a long run of private fields: `_tcpPort`, `_maxSessionCount`, `_channelLifetime`, the browse-property flags, the subscription, publishing and history limits, and more. These sit between the `DEFAULT_*` constants. The public settings in the properties part of the class ignore them. `MaxSessionCount`, `BrowseTagProperties`, `MaxMessageSize` and the rest all read and write `Prototype.X`. So the manager never holds a value of its own. A set edits the prototype, and a get returns whatever the prototype holds at that moment. The summary on those properties says exactly that, and that is the behaviour I want to change.

I want each setting to live in its own backing field, with the field naming its setting through MonAspectSettings, so that a get returns the value last set. The properties will read and write `_maxSessionCount`, `_browseTagProperties` and so on. The field declarations then belong next to the properties that use them, and I will take the scattered declarations out of this section. What stays here is `_certificateCollection`, `_securityPolicyCollection`, `_aliasCollection` and `_suspendRestart`. Every field I move has to be declared again exactly once, keeping its type. `_minHistoryProcessingInterval` and `_maxHistoryTimeDomain` are longs, and the remark on `DEFAULT_MAX_HISTORY_TIME_DOMAIN` still points at `_maxHistoryTimeDomain` as a long, so that one must not become an int by accident. I considered keeping the fields where they are and only changing the accessors, but the setting metadata belongs with the accessor, so keeping them together reads better. The setters still do no range checks, and I am not adding any here.

Second, the context holds exactly one OPC UA manager, always under `OpcUaManagerId`, and it needs a way to build one. I will add an internal constructor taking the `IMonContext` and `MonInstanceOptions`. It passes `OpcUaManagerId` to the base and leaves settings and child collections to `FillCore`. Keeping it internal stops callers outside the core from making a second instance under another id. The script, device and security managers get the same kind of constructor with their own ids, so the pattern stays uniform. I still need to check where the context creates these managers and make sure it goes through the new constructors.

Third, there is `StateChangingCore`. When the next state is Modified, it currently generates a restart token only if the source is `MonStateChangedSource.Failure` or `Forced`. The case that should count is a failed change that gets rolled back, and that shows up as `Undo`. I will make the check `Undo` or `Forced` and update the comment to match. Ordinary edits, and Modified states from other sources, still leave the restart token alone.

There are edge cases. Since values now live on the manager, anything that used to read straight from the prototype and relied on instant sharing will see the manager's own copy. How values move between prototype and instance, for example during fill and apply, probably needs a look once the fields are in place. I also have to confirm that each field still starts at its `DEFAULT_*` value, or is set by `FillCore`, so an unfilled manager does not come up with zeros.

For tests, I want to pin down a few things. Setting each startup property and reading it back should return the same value, including zero and negative values, since nothing clamps them. A manager built through the new constructor should carry `OpcUaManagerId`. A transition to Modified with source `Undo` or `Forced` should produce a new restart token, and an ordinary edit to Modified should leave the token unchanged.